Scheduling notifications throws when the saved "notifications_lastschedule" text cannot be parsed as a date, for example after the device's culture changes. That exception stops scheduling entirely. A bad or foreign-format saved value should never crash; scheduling should carry on.

Right now the scheduler calls DateTime.Parse on the "notifications_lastschedule" preference, falling back to UnixTimeString when the key is missing. DateTime.Parse uses the current culture. If the stored text was probably written under another culture, or is corrupt, it throws a FormatException. Then the daily check, and everything after it, never runs. I'll first try TryParse in the current culture, then TryParse with CultureInfo.InvariantCulture. That reads existing saved values without changing how they are written, so nothing already on devices needs migrating. Switching to a fixed round-trip format would need the writer changed as well, and values already stored would still fail.

If both attempts fail, the out value stays DateTime.MinValue. The difference from DateTime.UtcNow is then far more than a day, so the `diff.Days < 1` guard lets scheduling go ahead. That is the right fallback, and it needs no explicit assignment. The same swap is going into the other DateTime.Parse reads across the project. A test should check three cases. A garbage preference value must not throw and must still schedule. A current-culture value must parse. An invariant-culture value read under a different culture must also parse.